Closing the right-hand pane and refreshing the ribbon's open-button state should work for whatever pane object the add-in returns as the right pane. Today both paths force it into one specific Word task-pane type, so they can fail or silently do nothing when it differs.

Both the close-pane handler and the routine that syncs openButton.Pressed take the result of GetRightPane() and hard-cast it to ADXWordTaskPane. They then use only Hide() and Visible on it. If the object is of a type not derived from ADXWordTaskPane, the cast throws before the null check runs. The surrounding try/catch swallows that. The pane then stays open, or openButton.Pressed is not updated, and the user gets no sign of the failure. The cast adds nothing. It is an assumption that I probably need to check against what GetRightPane actually returns.

I'll drop the cast in both places and use the returned value directly through a local variable. I'm not adding an "as" cast instead, because that would quietly turn a mismatched pane into null and hide the pane from both checks. The existing null checks still cover the case where there is no right pane. This only compiles if GetRightPane's declared return type exposes Hide() and Visible, which still needs a look. A test should check two things. First, closing the pane hides it and unpresses openButton. Second, the button state reflects pane visibility, including when no pane exists.